On the 证件合成 (ID card composition) screen, the order of payment and printing is wrong. A customer's print should first create an order and take payment, and print only after that. A manager's print should go straight to the printer. Today the two cases are probably swapped, so customers may print without paying.

The form hooks StartPrint to OnStartPrint directly through a StartPrintHandler, so the bool the print window raises goes to StartPrint unchanged. That bool says whether a manager is printing. StartPrint's parameter probably means the opposite: whether to order and pay before printing. So a manager's print would go through payment, and a customer's would skip it. StartPrint still needs a look to confirm what its parameter means.

I'd rather negate the flag where the handler is attached than change StartPrint itself. StartPrint may have other callers that rely on its current meaning. Flipping it inside would also make its parameter name misleading. The change is a lambda that passes !isManagerPrint, with a comment giving the rule in the team's language. This file is designer code, so the Windows Forms designer could rewrite or drop a hand-written lambda when the form is edited again. That risk is worth noting.

A test should open BatchIDCartFrm with a _printResultDTO from a .json file and check two paths. A customer's print should reach the order or payment step before any job is printed. A manager's print should produce the print job directly, with no payment step.